The stocktake test checks only the forward direction. An audited count of 7 against a book quantity of 10 sets both batch and goods stock to 7, but nothing checks the reverse. Taking the audit back (反生效 in frmChkMain) should clear the audited state and return batch and goods stock to 10. Without a test, a broken un-audit could silently leave stock at the counted figure.

StocktakeAuditSetsStockToTheCount saves a partial count for a batch picked from the unlisted batches. It counts 7 of 10, audits, and then asserts DiffTotalAmt of -6, batch stock of 7 and goods stock of 7. The reverse operation that frmChkMain offers is never exercised. That path probably goes through the same AuditNo call, with ChkState set to false, and it is not covered anywhere I can point to.

I'll extend this test rather than write a new one, because it already builds the right state: an audited sheet whose count differs from the book. I reload the main model with GetChkMainModel, set ChkState to false, and pass it to AuditNo together with the lines from GetChkList filtered by ChkNo. The test should pin down three things: AuditNo returns true, the reloaded sheet reports ChkState false, and both BatchStock and GoodStock are back at 10. The header comment also gets a note about the restore.